Moving an object with GeneralHelper.MoveToObject currently forces every caller to supply a completion callback name, even when nothing should happen after the move. New callers want to slide objects into place without a follow-up, and having to pass a dummy or null string is noise.

MoveToObject wraps iTween.MoveTo. It passes x, y, time, islocal, a linear easetype, and the oncompletetarget and oncomplete values straight into the hash. Because completeCb is a required parameter, a caller with no follow-up has to write null explicitly. I think the simplest fix is to give completeCb a default of null. Existing calls that pass a callback name keep working unchanged, and fire-and-forget moves become shorter.

I prefer this over adding a second overload without the callback. An overload would duplicate the iTween.Hash line, and the code already uses this shared-helper style, so a default fits better. completeObj stays required, so a caller who wants no callback still passes something for it, usually null.

I need to check that iTween tolerates a null oncomplete value and simply skips the callback. I believe it does, but it is worth confirming. A test should move an object with the callback left out and check two things: it ends at the target position, and no error is logged.